The barcode placement code wraps the height, width and position values in explicit casts to float, and the code that copies the barcode font size wraps an int conversion in another cast to int. These casts add noise, hide the real types involved and draw analyzer warnings. The goal is to remove the redundant casts so the code reads plainly, while the barcode picture keeps exactly the same size, position and rotation in generated documents.

When the barcode image is placed, a WPicture is loaded and its Height, Width, VerticalPosition and HorizontalPosition are set from docData.barcode_height, barcode_width, barcode_top and barcode_left, each wrapped in a cast to float. This happens once before the orientation check and again in both branches of the barcode_horizontal check, which set Rotation to 270 or 0. The casts do nothing useful: these fields are probably already float, and if they convert to float implicitly, the code will still compile without the casts. I am dropping only the casts and changing no values or assignments.

The same kind of noise shows up where the document data is built: barcode_fontsize is set from Convert.ToInt32 and then cast to int again. Convert.ToInt32 already returns an int, so that outer cast goes too. The comment there still holds, because Convert.ToInt32 still throws when the text is not a whole number. I am not changing that behaviour in this cleanup.

Before deciding, I still need to check how barcode_height, barcode_width, barcode_top and barcode_left are declared. If any of them is a double or a decimal, removing its cast will fail to compile, and that cast has to stay. A useful test builds a document with known barcode values in both orientations and checks that the picture's size, position and rotation match the values from before the cleanup. It should also check that a non-numeric font size still throws.